In the settings view model's write-reply handler, the local names are vague. The success text sits in "sk" and the accepted count in "result", which reads like the reply's own Result field. I want clearer names so the log line is easy to follow. Behaviour must not change.

When a reply to our write arrives and saveSetting is non-zero, the handler does three things. It fetches the "error_update_settting_ok" resource into sk. It sets result to 0, or to RespData[0] when res.Result is 1. It then writes LogInfo as that text plus " [accepted/_chg.Count]". Having a local called result next to res.Result invites misreading. I will rename the two locals to okText and okCount. I will keep the resource key as it is, since the language files are keyed on that spelling.

This is a pure rename. The LogInfo format, the Result == 1 check, and the clearing of _chg that follows all keep their current behaviour. The neighbouring view models and SettingUtil get the same kind of tidy-up: clearer local and parameter names, a method typo fixed, and possibly a named CellType in place of a bare 1. Those call sites still need a look to confirm they compile. A test should pin down that a reply with Result 1 and RespData[0] of 3, after three changed settings, still yields "… [3/3]". A reply with any other Result should still show 0.